The throttle touch script and the race touch script both keep a field called `myTouchCount` that actually holds the index of the finger being handled, not a count of touches. The name misleads readers of the multi-touch code. It should be renamed to say what it holds, with no change in behaviour.

In touchThrottle, the touch loop runs over touches with an index `i`. When a touch is in the Began phase, or in the Moved phase, the loop stores that `i` into `myTouchCount`. So the field records which finger the loop last handled, whether or not that touch hit this control. It is not a total, and it is unrelated to `Input.touchCount`, which a reader could easily confuse it with. The declaration in touchrace uses the same misleading name, so I want both scripts to say `myTouchIndex`.

This is a private field, so a plain rename in each script is enough. I will keep its type as int and leave every assignment exactly where it is. Any remaining reads of the field elsewhere in either script must be renamed too, or the build breaks. I still need to check for those. Being private, it is not serialized, so no scene or inspector data is lost. There is nothing to test beyond the project compiling and the throttle and race buttons responding to touch as before.